A long press on the white-paper document surface triggers one of two serious actions: taking back a document's approval, or approving it without producing output. Neither one clearly asks the user first through a shared, consistent question. That makes it easy to undo an approval, or approve a document, by accident. Each action should first show a short yes/cancel question. The question names the document's series/sequence and explains the consequences. "Vazgeç" must be the default, so Enter or Escape never confirms. The GİB send buttons should keep working exactly as they do now.

Today `UzunBasmaIsiGorAsync` branches on `Vm.OnayIptalEdilebilir` and `Vm.OnaylamadanYazilabilir`. The first branch calls `OnayIptalSorAsync`. The second reuses the click handler `OnaylamadanYazTiklandi` and passes `this` and a fake `RoutedEventArgs`, so the long-press path depends on handler plumbing instead of a clear "ask, then act" step. I want one small helper in the Controls namespace, `Dialogs.SoruSorAsync`. It shows a ContentDialog whose close button is the default and returns true only when the primary button is pressed. Two private methods will use it. `OnayIptaliSorAsync` calls `Vm.OnayIptalEtAsync` only after "Geri Al". `OnaylamadanYazSorAsync` runs `Vm.OnaylaCommand` only after "Çıkışsız Onayla". Both messages start with `Vm.KartSeriSira` so the user sees which document is affected. Making the close button the default matters here: a held press followed by a stray Enter must not confirm anything.

There is a second, separate partial class file for this control. It declares a `GibGonder_Click` for an outgoing e-mail flow, and that file is left out of the build. To keep the two from clashing, I'm renaming this file's handler to `GibGonderButonu_Click`. Its body stays the same: queue action in `KuyrukModu`, direct send otherwise. The XAML `Click` attributes on both the red and the blue send buttons must point to the new name, or the build breaks. I also need to check that the `ButonDili` extension used by the helper exists for ContentDialog, and whether anything else still calls `OnaylamadanYazTiklandi` or the old `OnayIptalSorAsync`.

The dialog needs a `XamlRoot`. A long press only happens on a control that is already in the visual tree, so passing `XamlRoot` directly is probably fine. A test should check that choosing "Vazgeç", or dismissing the dialog, calls neither `OnayIptalEtAsync` nor `OnaylaCommand`. It should also check that confirming calls exactly the one action that matches the current state, and that clicking a send button still reaches the queue or send path.